The computed gross price, CenaSDPH, gives different results depending on which currency the data source currently has active. That currency need not be the row's own currency. The gross price should depend only on the row itself. The check that decides whether a row holds any price data should also not fail on rows that have no Dph or Currency resolved.

Right now the CenaSDPH getter rounds CenaBezDPH by the row's own Currency. It then passes the result to Dph.ComputeCenaSDPH_RoundByMena together with this.DataSource.Status.CurrentCurrency. So the final rounding follows whatever currency the data source has active at read time. The same row can report different gross prices depending on session state, and every read queries the data source. The row already has its Currency, so I'll pass that instead. Both roundings then use one currency and the value becomes deterministic. I need to update the comment so it says the second rounding uses the same currency.

The price-presence check evaluates CenaSDPH last among the prices, after the stored fields checked before it turn out to be zero. The getter dereferences Dph and Currency, so a row missing either probably throws there. I'll guard that check with null tests on Dph and Currency. With the guard, a row missing either one is treated as having no computed gross price, and the later CenovaSkupinaZakaznikuID check still runs. Tests should pin two things. CenaSDPH must be unchanged when the data source's current currency differs from the row's currency. The presence check must return false, not throw, for an all-zero row with Dph or Currency null.